The activity quests window lists only the server's sub, "Grow Strong". The static activities (online gifts, growth fund, free stamina) should appear as subs ahead of it. Once four subs exist, the built window must show all of them, and the online gift must count time online correctly so players can claim it.

ActivityQuest builds the activity window's SubWrap and QuestWrap with two cells each. The cells are copies of ActivityQuestSubBtn or ActivityQuestSlot, stacked downward by wrap.itemSize. With the static activities' subs placed before the server's there are four sub buttons. Two cells would show only the first two, so "Grow Strong" would be cut off. The loop has to build four cells per wrap. I keep one shared count for both wraps, as today, and update the comment so it still says how many cells each wrap gets. The online gift test also reads QuestWrap/Cell2, which two cells would not reach.

Other pieces move together with this. The UIFreeStamina prefab needs its own registration with a UIPanel, since the activity window embeds it. StaticActivityQuest needs to load the online time and compute difftime from comparetime. Tests should pin down the four sub labels in order. They should check that tapping SubWrap/Cell3 reaches Grow Strong, that no blank button appears after a claim, and that the online gift is claimable after 30 seconds.